The sync server test helper is not enough for the new device-bridge tests. When a client disconnects and connects again, the tests cannot tell which connection sent a message, because received messages carry only a type and a body. A test also cannot bring a server back up on a port it already knows. In addition, a TLS server changes XDG_CONFIG_HOME for the whole test process and never puts it back, so the change leaks into later tests. I want messages tagged with the connection that sent them, a port that can be chosen, and the environment left as it was after disposal.

Today SyncServer starts stubs/syncserver.py with "serve --greet" and no port, so the script picks the port. Received() parses the control port's "received" reply into Tuple<int, byte[]>, with -1 for a framing error. It reads p[2] and p[3] from each line and drops p[1], which carries the client number. With tls, the constructor points this process at the server's certificate store through XDG_CONFIG_HOME. Dispose sends "quit", closes the control connection and waits for the process, but it never restores that variable.

For the bridge tests I need three things. First, the client number, so that after a reconnect I can wait for a message from client 2 and not mistake a stale one from client 1. Second, a fixed port, so that a test can stop a server and start a new one where the device manager's stored ServerPort still points. Third, a cleanup of the environment. Mono reads its store only once, at the first handshake, so restoring the variable cannot undo that read. The doc comment should say plainly that a TLS server must come before any other TLS use in the process.

A tuple with a third item would be the smallest edit, but Item1, Item2 and Item3 are hard to read in assertions like "m.Type == type && m.Client == client". A small nested class with named fields reads better. I'll capture the current XDG_CONFIG_HOME in a field initializer. It runs before the constructor body, so it records the value from before the tls branch changes it, and Dispose sets it back. A null value simply removes the variable again. I'll pass the port to the script as "--port", with 0 as the default. I still need to check that the script treats 0 as "pick a free port".

There are a few edge cases. An error line may have no fourth field, so the body has to short-circuit on "error" before it touches p[3], as the old code did. A body of "-" still maps to an empty array. Putting the port before greet changes the positional order, so any caller that passes greet positionally must be found and updated. Every existing use of Received() that reads Item1 or Item2 also has to move to the new field names. Alongside this, the bridge tests rely on the device manager resetting its wait event before it begins the connection, and on the Reserved and Debug streams being enabled. Those live in other files.

The tests should pin down that after a reconnect, a message can be awaited by type and by client 2. They should check that a framing error still comes back with type -1 and an empty body. Last, they should check that the TLS and plain variants of the connect test both pass with the same session, which exercises the TLS server coming first.